Generated data classes often fail to compile. Marking a field as excluded leaves it out of the declarations, but other generated members still refer to it. A field with Internal scope comes out as "Internal" in VB.NET, which is not a VB keyword. Percentage, Boolean and YesNo fields load through the literal "void". Boolean properties get wrapped in an "Is Not Nothing" test that VB rejects. Fields whose type is not supported, such as binary columns, can still get declarations. Every combination of field settings and supported types should produce code that compiles, in both VB.NET and C#.

The writer filters fields in two different ways. The private variable declarations and the property region skip a field when `Exclude` is true or its type equals `DataTypes.NotSupported`. The other passes over `Table.Fields` do not check `Exclude` at all. These are the constructor's string initialisation, the clone, the export to a data row, `WriteFieldChangesGet`, the case lines and the load-fields pass. Most of them check only `DataManager.IsSupported`, and the string initialisation checks only the data type. As a result, an excluded String field still gets an assignment like `Name = ""`, a clone line, an `UpdateFieldValue` line and a load line, all naming a property that was never declared. I will put the same test, `Exclude == false` plus `IsSupported`, in front of every one of these passes. The declaration and property passes will move from the `!= NotSupported` comparison to `IsSupported`. `IsSupported` probably rejects more than `NotSupported`, binary fields for example, so the comparison lets through fields that the rest of the writer already skips.

The parse-expression switch sends Percentage, and anything else it does not list, to `"void"`. The load line then becomes an assignment from `void`. Percentage maps to a double type, so it belongs with Currency and Double under `ParseStringToDouble`. Boolean and YesNo have no case at all, so I will add one that calls `Row.ParseStringToBoolean`. Whether the row helper actually offers that method still needs a look. The default case stays as the fallback for types that are really unsupported, and the filtering above should keep those types from reaching it.

In the export method, every value that `IsNumericDataType` does not report as numeric gets wrapped in an `Is Not Nothing` check. A Boolean is a value type, and VB's `Is` only accepts reference types, so the guard produces a compile error. I could widen `IsNumericDataType`, but it is a row-level question and other code probably depends on its current meaning. Instead I will skip the guard when `ConvertDataType` gives "Boolean". Both the opening test and the matching closing test, which lowers `Indent`, must use the same condition. Otherwise the indentation will drift.

Scope text for `Scope.Internal` changes to "Friend". The C# writer takes its scopes from this writer, so I need to check that it translates Friend to `internal`. It has its own copies of the string-initialisation, declaration, clone and export filters, and each one needs the same `Exclude`, `IsSupported` and bool-guard treatment. The guard there compares against "bool".

I also noticed that `WriteLine(string, bool, bool)` ignores its `NewLine` and `SkipText` arguments and always forwards `true, false`. Callers that ask for no newline get one anyway. I will pass the arguments through. Any caller that was accidentally relying on the old behaviour needs a check.

A test should take the Fields fixture, set `Qty` to Internal, exclude `Name`, and make `Balance` a Percentage. It should then write classes in both languages. The output should contain `Friend Property Qty() As Integer` in VB and `internal int Qty` in C#. It should contain a `ParseStringToBoolean` load for the yes/no column and a `ParseStringToDouble` load for `dblbalance`. It should contain no null check on the Boolean property, and no trace of `strname`, `"name"` or a bare `Name` member. Finally, it should contain neither "Not Supported" nor "= void", which also covers the binary photo column in the Note table.